The coin revive button's affordable/unaffordable state is decided by the same logic copied into two places in GameManager: when the revive offer is first set up and when the game-over state is refreshed. The copies can drift, leaving the button enabled or disabled incorrectly. Both places should share one check so the button always reflects whether the player can pay.

Today, both the revive-offer setup and the later refresh near the fuel upgrade UI compare Coins against carResetPrice[priceID]. They then set coinReviveButton's Button.interactable and its Image colour to buttonOn or buttonOff. The two blocks are identical. Any change to the rule, such as a different price lookup or extra visual state, has to be made twice, and one site could easily be missed.

I'll replace both inline blocks with a call to CheckCoinsforRevive, so there is one place that decides the button state. I still need to confirm that this method uses the same comparison, Coins >= carResetPrice[priceID], including equality. It must also use the same priceID the callers rely on, and set both interactable and colour the same way. Otherwise a player with exactly enough coins could be locked out. The surrounding logic stays as it is: the price text argument, videoShown being set to "WatchVideoOff", and the watch-video button handling. A test should check both call sites with coins below, equal to and above the price, and assert the button's interactable flag and colour each time.